On the phone build, a dead hero has no way forward. After the run's stats and the high scores, the death screen offers no touch buttons to go back home or to start again. The high scores list also has no left and right buttons to page through it. The only way out is to kill the app. That strands every player at the end of every run. Touch players need on-screen controls on these screens. Tapping "return home" should start a fresh run at Home, and the quick-restart option should also be reachable by touch.

Right now the phone setup makes the MobileButtonArea after DungeonScene.Build, as a child of the mobile stuff. It wires the gameplay buttons and the garment notice. MobileButtonArea already has highScoreLeftButton and highScoreRightButton fields and sets its highScore…Down flags from them, but nothing here assigns those buttons. The death screen has no touch buttons at all. So on a phone, HighScoresGUI and the death screen never see a press.

I am giving MobileButtonArea returnHomeButton and quickRestartButton. Its touch pass will write youHaveDied.mobileDoReturnHome and mobileDoQuickRestart. Here I build the buttons themselves. The two high score arrows go under ui.highScoresGUI's transform rather than under the gameplay button area, so they show and hide with that screen. Return home and quick restart go into their own container under HighScoresGUI, which starts inactive. HighScoresGUI probably switches it on when the death choices should appear. Each of those two buttons also gets a GUIText, added to hs.mobileButtonGUITexts, probably so HighScoresGUI can label them. To reach highScoresGUI I keep the MyUI reference instead of taking only newCanvas.transform.

The subtle part is timing. The Down flags are only true on the frame of a touch. If MobileButtonArea updates after the screens that read them, a tap could be missed or seen a frame late. Updates probably run in creation order, so I create MobileButtonArea before DungeonScene.Build and then parent it under the mobile stuff container later. I chose this over a LateUpdate reader or an execution-order setting because nothing else has to change. Its Update dereferences movementArea.hero.ui.youHaveDied, which is only set up after setup finishes. I need to check that no Update runs between creating MobileButtonArea early and assigning movementArea, or it throws.

The test should kill the hero and wait. It should tap through the stats and the high scores, then tap at the return-home position (500, 160). It should then assert that a different Hero exists, that its room name reads "Home", that no QUICK_RESTART object is left, and that StandIn recorded no exceptions. The exception check also covers the ordering risk above.